In the two places where a unit looks for gear (one looping over firing ranges, one over fitting stations), the local holding the free tile next to the chosen building is called `point2`. That name says nothing about what the value is and reads like leftover scratch naming. Rename it so the code says what it holds, with no change in behaviour.

Both loops do the same thing. They walk a list of buildings (`firingRanges` in one, `fittingStations` in the other) and cast each to `StorageBuilding`. For the first one with an available mat of `type`, they insert an `ActionEquip` at index 0 and ask `Grid.Around8PointRandom` for a random neighbouring tile suited to the unit's `movementType`. If that tile is not null, they insert a low-priority `ActionMoveTo` toward it at index 1; either way they then return true. The only problem is readability: `point2` suggests a second point in a series, when it is the spot around the building that the unit walks to.

I'm calling it `aroundPoint`, after the helper that produces it, and applying it the same way in both blocks so they stay visibly parallel. Merging the two near-identical blocks into a shared method is tempting, but that is a larger refactor than this tidy-up needs. The null check, the insert positions and the `MovePriority.low` argument all stay exactly as they are. Nothing outside these scopes uses the local, so no other code needs to change. No new test is needed; the existing behaviour for equipping at ranges and stations should simply keep passing.